Three defects in the safe array class make it corrupt or misread data. Copying a Java array of Variants into a one-dimensional safe array ignores the requested starting index, so elements always land at the front. Computing an element's position from a multi-dimensional index walks the wrong count of entries. Supplying a .NET byte array fails to take the byte path, which a float array takes wrongly instead. Each should honour the caller's index and element type so stored data is where callers expect it.

The Variant slice setter checks for one dimension and then writes nelems elements starting at offset 0 of m_value. It passes 0 as the destination offset to checkslicebounds. The sa_idx argument is never used, even though the other slice setters probably honour it. I convert sa_idx into a zero-based offset by subtracting getLBound(). I pass that offset to checkslicebounds and start the __setVariant writes from it, so the range check and the writes use the same position. If sa_idx is below the lower bound the offset goes negative, so I still need to confirm that checkslicebounds rejects a negative start. A test should set a slice at a non-zero index on an array with a non-zero lower bound. It should then check that the elements before that index are untouched.

The flat-index routine checks idx[0] against the first bound, then loops over the remaining dimensions. The loop bound is m_celems.Length, but each step reads idx[i]. I change the bound to idx.Length so the loop follows the index that was passed in. Nothing in that routine compares idx.Length with the dimension count. If idx has more entries than the array has dimensions, m_lbounds[i] goes out of range. Whether callers validate the length first still needs a look.

In __setSysArray, the branch that builds an sbyte[] flat copy is keyed on System.Single. Converting to signed bytes only makes sense for System.Byte elements, so float arrays get mangled and byte arrays miss their intended path. I switch the type check to System.Byte and fix the summary comment to say byte instead of float. Tests should round-trip a byte array and a float array and compare values.